Switching portal servers or failing to log in leaves the previous client connection open and keeps the old token and portal URL, so the component can look logged in to a server it never reached. A failed document save also reports success. A failed login should release its connection and leave no session behind, and a save that throws should return false.

Today the login method builds a new SapphireStructureServiceClient for each server and drops the old one without closing it. Until a new token arrives, this.token and this.currentPortalURL still hold the previous server's values. When Login returns false, the token comes back empty, or anything throws, the method returns false and leaves the new client open and the old portal URL unchanged. The save method has an empty catch and falls through to return true, so callers cannot tell a failed save from a good one.

Before creating the new client, I abort the old one if it exists and clear the token and URL. That way any failure path leaves a clean, logged-out state. I also abort the new client on each false return and in the catch. I use Abort rather than Close because Close does a graceful shutdown and can itself throw on a faulted channel, which would escape the catch. If the constructor throws, this.client still points at the already-aborted old client, and aborting it again should be harmless. I keep the null check there.

In the save catch I return false and correct the comment. The int from SaveDocument is still discarded.

Tests should check three things. After logging in to one server and then failing against another, the token and URL are empty. An exception during login yields false with no open client. A throwing SaveDocument makes the save method return false.